In the drum-kit stage sprite code, the local that holds `Step%2` is named `b`. It drives which hit frame hi-hats, crash and ride show, but the name says nothing about that. The explanatory comment has to refer to `b` as well. Rename it so the parity role is obvious where it is used, with no change to which frames are chosen.

The code computes `int b=Step%2` right after the colour string is added, and then compares `b==0` in three branches. For hi-hats, zero picks `str_3+str_1` and otherwise the alternate frame. For crash, zero picks `str_1`. For ride, zero picks `str_2`. The comment above already explains the parity scheme. It covers the case where a negative odd Step yields -1 in C#, which still falls into the else branch, because each test is `==0` and not `==1`. The comment has to say "b" for that, and a one-letter name next to `a` (the sprite index) reads like a second index. I'll rename it `Step_Parity`, matching the descriptive renames going on in the sibling sprite files such as `Rope_Step` and `Y_Bottom`, and update the comment to use the new name. I'm not switching to a bool like `Step%2==0`. That would change the shape of the branches for no gain, and the comment's point about -1 would then need rewording.

This is a pure rename, so behaviour must stay identical. A test should pin down that Step 7 gives hi-hat `str_3+str_2` and crash `str_Static`, that even steps give the hit frames, and that a negative odd Step still takes the odd branch. Snare, floor and `_null` don't read the parity and are untouched.